The ResourceBuilding entity carries members that nothing in the game uses, and so do several sibling entities such as Button, BuildingBase and FogOfWar. These include a parameterless constructor, re-add, remove-from-managers, convert-to-manually-updated, pause and ignore-pausing support, move-to-layer, and a paused flag. The extra surface makes the classes harder to read. It also suggests lifecycle paths the game never takes. Please trim ResourceBuilding down to what the game actually needs, so that it matches the cleanup of its siblings. Construction, adding to managers, treasure-state behaviour, custom variable assignment and content loading must keep working exactly as before.

ResourceBuilding has a parameterless constructor that pulls the content manager name from the current screen. It also has a ReAddToManagers that repeats the first half of AddToManagers, and a RemoveFromManagers that converts the entity to manually updated and removes MainSprite one-way. Beyond those there is a ConvertToManuallyUpdated, a Pause override whose only job is to set mIsPaused, a SetToIgnorePausing that registers the entity and MainSprite with InstructionManager, and a MoveToLayer. Activity does nothing except clear mIsPaused. As far as I can tell nothing reads mIsPaused, so that flag, the Pause override and Activity form a closed loop with no effect.

The problem is dead weight rather than a bug. Each of these members is public or protected, so readers assume something depends on them. My plan is to delete them outright rather than mark them obsolete or hide them behind a flag. An obsolete attribute would keep the noise and the compile-time surface, and these are internal game entities, not a library API. Once SetToIgnorePausing and the Pause override are gone, the FlatRedBall.Instructions using has no remaining purpose, so it goes too.

The risky removals are the ones with callers outside this class. The first is Activity: the screen or some container probably calls resourceBuilding.Activity() each frame, and I still need to search for that. If a call exists, I either drop the call or keep an empty method; I would prefer to drop the call. Second, any `new ResourceBuilding()` with no arguments must switch to passing a content manager name. The overload that takes a content manager name stays, and so does the two-argument one. Third, because these members are virtual, I need to check that no subclass overrides ReAddToManagers, RemoveFromManagers, MoveToLayer, SetToIgnorePausing or Activity. A leftover override keyword would fail to compile, which at least makes the problem loud. Removing the Pause override falls back to the base PositionedObject behaviour, which only differs by no longer setting the unused flag.

The sibling entities get the same treatment. In BuildingBase and FogOfWar, Activity has real work and stays; only the mIsPaused assignment goes. BuildingBase also drops the unused BeforeBuildingInfoSet event. In Button and FogOfWar the single-argument constructor goes as well, so their callers must use the two-argument form.

The main check is that the project builds with no references left to the removed members. Behaviour should then be unchanged. A ResourceBuilding constructed with a content manager name and added to managers should still put MainSprite on the container's layer. After custom variable assignment it should start in TreasureState.Closed with Visible true and MainSprite.RelativeY at 1. Static content should load and unload as before. A quick play-through covering resource buildings, the level selection buttons and fog of war would confirm nothing relied on the removed paths at runtime.